Two things go wrong in inspection management. Contact durations read from a tag's history come out as zero or wrong, because a record's duration is minutes and seconds, not hours and minutes. Exporting the audit to a folder that does not exist never finishes and hangs the app. Durations should show their real length, and a failed export should end and report failure.

Today each history record's Duration text is parsed with TryParseExact using "hh\:mm" only, and anything that fails leaves a zero TimeSpan. Record durations are minutes and seconds, so a one-minute contact is misread as an hour or dropped to zero. A today total comes as [d.]hh:mm:ss, which "hh\:mm" cannot read either. I will accept both forms: "mm\:ss" for a record and the invariant "c" format for a total. Any other text still leaves zero. The test loads the audit's contact list, casts it to ContactBetweenTagsDataEntity, and checks the durations as "00:01:00", "00:02:00" and "00:05:00". The seeded records are probably "01:00"-style values, and the check pins down that they are read as minutes.

The export writes with File.AppendAllLines inside a loop that catches IOException and retries at once, with no limit. A missing directory throws DirectoryNotFoundException, which is an IOException, so the loop spins forever. A short sharing clash can still clear, so I keep the retry but bound it with a when filter on an attempt counter: two retries, each after a 200 ms pause. The third IOException, like any other error, falls to the outer catch, which should make Export return false. The test runs model.Export on a Task with a fresh GUID folder under the temp path. It asserts that the task ends within 5000 ms and that the result is false.